In the toolbar fragment, leaving and re-creating the view can leave the old view still reacting to view-model changes, so handlers may run twice or against a destroyed view. The delayed tab-focus accessibility fallback also touches views off the UI thread. Both should be cleaned up so the toolbar behaves reliably across view recreation and accessibility use.

OnDestroyView removes the search and tab handlers because OnCreateView adds them, but it never removes OnViewModelPropertyChanged from ViewModel.PropertyChanged. The subscription is probably made alongside the others, so each recreated view stacks another handler on a view model that outlives the view, and the stale one keeps firing against dead widgets. I'll unsubscribe it in OnDestroyView with the others. The comment should also say that the recreated view's resume searches again for a query still waiting on the location, so nothing is lost by dropping the old handler. I still need to check where that resume logic lives.

The second problem is in the tab-selection focus code. After a 200 ms delay inside Task.Run it reads IsAccessibilityFocused and sends ViewFocused from a thread-pool thread, and Android views must be used on the UI thread. I'll post that check through RunOnUiThread. I'll capture Activity before starting the task and null-check it, because the fragment may be detached by the time the delay ends. A test should confirm that a recreated view gets one property-changed callback per change, and that the fallback runs on the main thread or is skipped once detached.